In the panelbar's script registration, the local that holds the chosen script resource name is called as if it held a script language. That misleads anyone reading the browser-specific logic. It should be named for what it is, and the emitted script must not change.

The method checks whether Page.Request.Browser.Browser equals "IE" and picks "PanelbarScriptIE" or "PanelbarScriptNS". It stores that in tmpStrScrLang and uses it as the key for rm.GetObject against the RadPanelbarData resources. The language attribute of the script tag is computed separately by the same browser test, giving "JScript.Encode" or "JavaScript", and never reads that variable. The name "Lang" suggests a link that does not exist. A maintainer could reasonably try to reuse it in the language attribute and would emit a resource key there instead.

I'll rename it to tmpStrScrResource and update its one use. I'm leaving the duplicated browser test alone to keep this a pure rename. Behaviour is unchanged. A test should confirm that IE and non-IE requests still register "RadPanelbarScript" with the same resource contents and language attribute as before. Nearby, a style-string loop drops a redundant ToString call, which is likewise cosmetic.